Our remoting server channels, both binary and SOAP, currently deserialize any type a caller sends. We want both to accept only the restricted, default set of types, so that what remote callers can push into the server process is narrower and consistent across both channels.

Today both branches build a server formatter sink provider, a BinaryServerFormatterSinkProvider for the binary channel and a SoapServerFormatterSinkProvider for the HTTP/SOAP one, and set TypeFilterLevel to Full. I want both set to TypeFilterLevel.Low. Dropping the explicit assignment would probably give the same result, but I'd rather state the level outright so it is obvious and both channels visibly match. The variable is named clientSinkProvider even though it is a server sink. That name is confusing, but I'm leaving it alone to keep this change small. Nothing else in the channel setup, such as the properties dictionary or the port parsing, needs to change.

The main edge case is callers that depend on what Full allows, probably passing MarshalByRefObject references for callbacks or delegates as arguments. Those calls will start failing at deserialization, so I still need to check whether any client does that. A test should confirm that both channels register with Low, that an ordinary call with plain serializable arguments still round-trips over each channel, and that a call passing an object reference is now rejected.